The conventional upload/download screen's packet exchange applies CRC checking inconsistently. Upload replies are always run through the CRC check, even in communication modes whose replies probably do not carry one, so valid replies can be rejected. Download replies, meanwhile, are never CRC-checked, even in the mode that does use CRCs. Both paths should check the CRC in the same mode and only there. The test suite also still holds a throwaway exploratory test that writes its results to a file under /tmp. It should go, leaving the proper USB test as the screen's coverage.

In the GUI communication code there are two reply paths. The download path sends a command, reads a 12-byte reply with exchangeCommand, rejects only a null reply, and passes the rest to AnalyzeDownloadResponse. The upload path sets the expected modem length, reads ModemManager.intPacketLength bytes, and rejects the reply if it is null or if protoMgr.checkCRC fails, whatever the communication mode is. So CRC validation depends on the direction of transfer rather than on the transport. Replies over a link that does not append a CRC, which probably includes the USB path the conventional screen uses in tests, will fail the upload check. Meanwhile, download acknowledgements in the CRC-bearing mode are accepted unchecked.

My fix is to make both paths use the same condition: reject a reply that is null, or one where intCommModeFlag is 2 and checkCRC fails. I am keying on intCommModeFlag rather than dropping the upload CRC check entirely, because the mode-2 link presumably relies on it to catch corrupt packets. I am also not pushing the check down into exchangeCommand. Its callers probably need different lengths and handling, and it still needs a look before I would change it for every caller. One edge case to watch is that checkCRC should not be reached with a null reply. The short-circuit on the null test keeps that order in both places. Any other send path that calls checkCRC unconditionally should get the same treatment, and I still need to search for them.

On the test side, the file carries an exploratory test, Scratch15_all. It repeats the USB test's setup and comment, then clicks through the remaining upload radio options, the panel command buttons, and a date download. It dumps the list box to /tmp/scratch15.txt instead of asserting on most of those steps. It served its purpose in exploring the handlers, but it leaves a file behind and mostly does not assert on those later steps, so I am deleting it outright. The_conventional_screen_connects_over_USB_and_stores_the_uploaded_time_and_date stays as it is.

That remaining test should still pin down the main flow. Connecting shows "Panel connected." and enables btnUploadFromPanel. A time/date upload reports "Time date data uploaded." and GetTimeDateFromDB returns a non-empty year. Disconnecting disables the upload button. If I add coverage for the CRC change, it should show that an upload reply without a valid CRC is accepted outside mode 2. It should also show that both an upload reply and a download reply with a bad CRC are rejected when intCommModeFlag is 2.